The screen test that switches ContractType to 2 and expects only put contracts ("沽") is flaky. It can pass its wait as soon as eight rows appear, then check names before the refreshed list arrives. The test should wait until the list actually shows only puts.

Right now the test sets screen.ContractType = 2, spins up to 5000 ms until screen.Items.Count == 8, then asserts separately that every row's StockName contains "沽". The count alone is weak evidence. A partially updated or stale list can have eight items while still holding call rows. Then Assert.All fails even though the screen would have settled a moment later. Since the screen's list loading around it is changing too, the timing is probably less predictable than before.

I'll fold the content check into the SpinUntil predicate, so the wait only ends when there are eight rows and all of them are puts. I'll enumerate a snapshot with ToList() inside the predicate because Items may be replaced or mutated on another thread while the spin runs. The separate Assert.All then becomes redundant. The price-precision assertion on Items[0] and the ViewClose call stay as they are.